In the async socket code, the local that holds the result of ReceiveAsync and SendAsync is named isSend. The name reads as "the send happened" or "this is a send", but the value really means the operation is still pending and Completed will fire. On the receive path it is not even a send. The name invites misreading of the synchronous-completion branches, so it should say what the flag means.

In the receive loop and in the send routine, the boolean returned by socket.ReceiveAsync(e) and remoteSocket.SendAsync(e) goes into a variable called isSend. The comment already explains the real meaning. False means the operation finished synchronously, so Completed will not be raised and the result has to be handled inline. On receive, ProcessReceive is then queued to the thread pool after IsBusy is cleared. On send, ProcessSend is called directly. With the name isSend, "if (!isSend)" looks like "if nothing was sent", which is the wrong mental model and could lead someone to "fix" the branch wrongly. I'll rename it willRaiseEvent, the usual term for this return value. Then !willRaiseEvent reads as "no Completed event coming, handle it here". This matches the renames of isConnected to attemptCompleted in the connect code.

This is a pure rename. The initial value stays false. The exception path around each call stays as it is: on send it still decrements SendCount and returns. The queued versus direct processing also stays the same. Because the default false is kept, behaviour when an exception skips the assignment is unchanged. No test is needed beyond the existing ones still passing. Any test that forces synchronous completion should still see ProcessReceive and ProcessSend run exactly once.